The test that checks which notes each tree view lists writes its loose imported file straight into the shared system temp folder. That leaks outside the test's sandbox, can collide with other runs, and works differently from the other tests that need a file outside the store. The file should be created somewhere the test owns.

Right now the views test builds a path from Path.GetTempPath and "Loose.txt", writes "Loose" there with File.WriteAllText, and then passes that same path to notelens.Import. The file lands in a machine-wide temp folder that each test's HOME does not isolate. It is never cleaned up, and it can clash with a leftover file or with a parallel run. The new file-handling tests need the same setup, a file outside the store, so I am putting it in one place: a Harness helper that writes the file under the test's HOME in an "outside" folder and returns the path.

This test then calls that helper inline inside Import. Its expectations should not move. "Loose" should still be imported and listed under AllNode alongside Bob, Hello, Plain and Starred. What is worth checking is that the file-system node now shows a folder under HOME rather than the temp folder, and that nothing in this test depends on which folder that is. That probably holds, but it needs a look.